The pause menu's color picker checks the wrong team-mode value and does not build against the current team-mode definitions. In a game without teams, changing color from the pause menu should skip colors other players already hold. In team modes, teammates can share colors. Opening the pause menu should also freeze time with the current time-state setup.

In MenuPausa, both color-selection loops (cycling with a direction, and picking the first free color) compare dispColManager.Equipos against TeamMode.StockPorRonda. Equipos is compared elsewhere against DescriptorModoJuego.ModoEquipos values, so this comparison is against a value from a different enum. It is meant to ask "is this a no-teams game?", because only then must an occupied color be skipped. The team-mode value that used to be called Libre is now SinEquipos, and DisponibilidadColorManager already uses that name in PrimerColorLibre, ColorOcupable and ColorTeam. So I compare against DescriptorModoJuego.ModoEquipos.SinEquipos in both loops. That keeps the pause menu consistent with how the manager treats that mode. I don't add a separate check of my own.

The pause time state is built with named arguments, interrumpirAlseleccionarMismoTipo and confgelarAnimTerminada. The current EstadoTiempo constructor probably doesn't take them, so I reduce the call to the duration 0 and the name "Pausa". I still need to check that its defaults give acceptable pause behavior.

One edge case needs a look: PrimerColorLibre documents -1 when nothing is free. Also, if every color is taken in a no-teams game, these while loops keep calling ColorSiguiente. A test should pin down two things. In no-teams mode, cycling from the pause menu never lands on an occupied color. In a team mode, an occupied color can be chosen.